Loading images into the databound picture box leaks memory: each new image replaces the old one without freeing it, and resized images leave the full-size original behind. Images loaded from file can also fail later because the stream they read from is closed too early. Loading should release what it no longer needs and keep images usable.

When an image is bigger than pictureBoxDatabound, the code replaces the reference with the output of Utility.ResizeImage and never disposes the full-size original. The image is then assigned to the picture box, and the image it showed before is dropped without being disposed, so GDI handles pile up with each load. In the file-loading path, the image is copied into a MemoryStream and built with Image.FromStream, and then the stream is disposed at once. GDI+ reads from that stream for as long as the image lives, so later drawing or saving can throw. Also, fileStream is disposed only on the success path, so an exception leaks the file handle.

I'll keep a reference to the original, dispose it after ResizeImage returns, and dispose the old picture box image only after the new one is assigned, checking for null. I'll stop disposing the MemoryStream and leave it to live with the image, and I'll move fileStream.Dispose into a finally block. A test should load several images in a row, including oversized ones, and check that the result can still be drawn or saved.